A local variable in the digest test code is named pwd_uft8, a misspelling of utf8. Other test code has similar slips in identifier names. These typos make the code harder to read and search, so the names should be spelled correctly without changing any behavior.

The digest helper in this test namespace takes the input string, encodes it with Encoding.UTF8 and stores the bytes in a local called pwd_uft8. It then hashes those bytes with MD5CryptoServiceProvider and converts the result to hex via HexAsciiConverter.BinToHexString. The misspelled local sits right next to a correctly spelled pwd_utf8_hexAscii, which invites confusion and breaks searches for "utf8". The fix is to rename the local to pwd_utf8 at its declaration and at its single use in md5.ComputeHash. The new name doesn't clash with anything in scope, since the nearby variable is pwd_utf8_hexAscii.

This is a pure rename inside one method. The encoding, hashing and hex conversion stay exactly as they are, so no new test is needed. The existing digest tests should keep passing with identical output. It is part of a wider typo sweep in the test code, including renaming TestObjectInitalizer and a misnamed "encoded" variable that actually holds decoded text. Any references to those elsewhere probably need a look too.